Every catch block in the CRM_PartnerType data object assigns the logging SystemError to a local, objSystemError, that is never read. The compiler warns about unused locals, and these warnings bury real ones across the data-object layer. It also makes the code look as if the error object is meant to be used later. The same pattern appears in the SMS and FAM data objects. I want the unused variables gone with error logging unchanged. Each handler should still record the error, keep the exception and return the same value it does now.

In CRM_PartnerType, each catch block builds a SystemError and stores it in a local named objSystemError. This happens in both Parse overloads (IDataReader and DataRow), in the load method, in the two stored-procedure runners, and in insert, update and delete. Nothing reads that local afterwards. The next lines set this.objErrorException and return false, or null in one of the store runners. The SystemError is clearly built only for what its constructor does. It is given the connection string, a Vietnamese message naming the operation and the class, and the exception, so the constructor probably writes the error log. A comment on the FAM_DeviceGroup copy of this pattern says the same: the object is created only for its logging side effect.

The fix is to keep the constructor call and drop the assignment. C# accepts a bare object-creation expression as a statement, so the call can stand alone. I prefer this to a discard (`_ = new SystemError(...)`) because it is shorter and reads as "construct for effect", which is all the handler does. I am not adding a static logging helper to SystemError or changing its constructor either. That would touch a shared type that many other classes depend on, and it goes well beyond removing a warning. Suppressing the warning with a pragma would hide the symptom and leave the confusing local in place.

Behaviour has to stay exactly the same. The order inside each handler stays as it is. Where bolIsExistIData is set, RollBackTransaction runs first, then the SystemError is constructed, then objErrorException is assigned, then the method returns. The messages, including the one that joins storeName into the text, stay character for character, so the log output does not change. The comment in the load handler about the shared connection being released and the caller not committing still applies and stays. One edge case is a SystemError constructor that itself throws. That case does not change, because the constructor was already called in the same place before.

The same edit belongs in the other generated data objects that repeat this pattern: SMS_Item_Shelf, FAM_DeviceGroup, SMS_InputOrder, and probably others. I will go through them so the warning disappears across the whole layer and not just one file. In each one I will check that objSystemError is not read anywhere later in its catch block before removing it. Some files have odd indentation, and I will leave that as it is so the change stays easy to review.

This is a pure refactor, so a test should fix the observable behaviour. If Parse is given a malformed DataRow, it should return false, set the object's error exception to the thrown exception, and write one error log entry with the same message as before. A failing store call on a shared IData should still roll back and return false, or null for the variant that returns a value. The build should also no longer report unused-variable warnings for these classes.